The Bezier helper that weights each control point uses a private function called `Ratio(start, end)`, and its locals are named `result` and `result1`. Nothing in the name or the parameters says that it computes the binomial coefficient C(n, k). Anyone reading the curve evaluation has to trace the loop to see what it does. Please make the intent obvious at both the call sites and the definition, and keep the curve output exactly as it is.

The curve evaluation loops over the key points. For point i it multiplies the coordinate by (1−t)^(n−1−i), by t^i, and by `Ratio(n - 1, i)`. `Ratio` builds a falling product start·(start−1)·… in one accumulator and end·(end−1)·… in another, and it runs while `end > 0`. It then divides the first by the second, which gives C(start, end). The comment already says this with the example Ratio(3,2) = 3. The problem is readability, not behaviour. "start" and "end" sound like a range, and `result1` tells the reader nothing.

I'll rename the function to `BinomialCoefficient` and its parameters to `n` and `k`, matching the usual notation. The accumulators become `numerator` and `denominator`, and the comment and the `<param>` tags change to match. The loop, the float types and the final division stay the same, so results are identical, including the float precision loss the comment warns about for large counts. Switching to integer math or to Pascal's triangle would change behaviour, so that is out of scope here. The function is private, so the only callers to update are probably the three x/y/z lines in the same method. I should still search the file for any other use of `Ratio`.

When k is 0 the loop does not run and the function returns 1/1, which is correct for the endpoint terms. A test can pin this down: C(3,2) = 3, C(n,0) = 1, and a cubic curve sampled at a few values of t gives the same points as before.